Our string utilities have no way to turn an integer into its written Chinese form. Labels such as "第一章" or "第二十一节", and amounts read out in Chinese, have to be written by hand or through one-off code that gets zeros and tens wrong. I want a shared helper, callable on any int, that follows the usual reading rules. 1 should read 一, 10 十, 21 二十一, 105 一百零五 and 10005 一万零五, without doubled or trailing 零, and negative numbers should get a leading 负. It must cover the full int range.

The utility class currently holds string helpers, such as the XML entity unescaping that chains Replace calls, but nothing that formats numbers in Chinese. Written Chinese groups digits by four, with 万 and 亿 as section markers, so a naive digit-by-digit mapping fails. It writes 一百零零, it drops the 零 between 万 and a small lower part, and it says 一十 where people say 十. An int tops out in the 亿 range, so I only need the section units "", 万 and 亿. I make it an extension on int so that callers can simply write number.NumberToChineseNumber().

I split the absolute value into four-digit sections from the low end. Inside a section I walk the digits upward. A zero only sets a flag once a nonzero digit has been written, and that flag adds one 零 before the next nonzero digit, so trailing zeros vanish and runs of zeros collapse into one. Between sections I track whether the part already written starts below the thousands place. That is the case when the lower section is under 1000, or when a whole section is zero and something lower has been written. When it holds, I put 零 between the sections, which gives 一万零五, 一亿零五 and 一亿零一万. I prefer this to writing every digit and then tidying the 零 runs with replaces afterwards, because that cleanup is hard to get right across section boundaries. At the end I cut a leading 一十 down to 十, which also turns 一十万 into 十万. I widen to long before Math.Abs so that int.MinValue does not overflow, and zero returns 零 right away.

Tests should pin 0, 10, 11, 21, 105, 1000, 10005, 100000, 100000005, 100010000, a negative such as -10 (which should give 负十), int.MaxValue and int.MinValue. Callers in other files probably still need switching to the new helper.